The helper methods that enable or disable the clean, generate and analysis buttons are all misspelled "EnableDiable…", and the analysis form's results field is spelled "AnalysisResluts". These typos make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

In this form, the private method EnableDiableCleanButton decides whether Clean is enabled: it is enabled only when at least one file is selected. Three places call it: the directory-selection handler, the individual-file handler and the reset routine that clears FileNames and selectedFiles, and a comment in the constructor also names it. The method name is the only thing wrong. I will rename it to EnableDisableCleanButton and update every call site and the comment, so the logic stays exactly as it is. The other forms have the same typo. Their generate and analysis button helpers and the AnalysisResluts field in the analysis form get the same treatment, so the spelling stays consistent across the project.

These members are private, so nothing outside each class can bind to the old names. A successful build is the real check, since any call site I miss becomes a compile error rather than a hidden bug. Even so, I should search the whole project for "Diable" and "Resluts", including designer files, to catch stray references in comments. No new test is needed beyond confirming that the button still turns on and off as files are selected and cleared.